When TState is a reference type and the State property is null, StateManager's default state comparison throws a NullReferenceException. This happens before OnBoundToSource installs the source property's comparer. Null must be a valid state value, so the comparison has to handle null on either side without failing.

The static constructor of StateManager<TState> registers the StateProperty with a PropertyMetadata comparer written as a.Equals(b). For a reference-type TState, that call dereferences the first argument. The comment says this comparer is used until OnBoundToSource replaces it with the source property's comparer. So a comparison in that window throws whenever a is null, for example when the old value is null (probably the property's initial default). If b is null, a.Equals(b) gets to decide, which is fine.

I want EqualityComparer<TState>.Default.Equals(a, b). It handles null on either side, keeps value-type behaviour the same apart from avoiding boxing, and still respects IEquatable<TState> and overridden Equals. Object.Equals(a, b) would also handle null, but it boxes value types. The collections namespace may need a using directive. A test should pin down setting State from null to non-null, back to null, and null to null, all before the manager is bound.